When a user opens the proposed frequencies editor on an existing list such as "450.1,450.2" and then uses Add Frequencies From Pool, the new frequency must begin on its own line. It must not run onto the last existing entry. Otherwise the box no longer reads back as the intended list, and the selected frequencies come out wrong. This behaviour needs a regression test so it stays fixed.

The editor's EditObject setter fills the private m_FrequencyText box from a comma-separated string. The private AppendFrequencies method then adds what the pool hands over. My guess is that the box ends without a trailing line break, so whether an appended value lands on a fresh line depends on AppendFrequencies checking for one. If it does not, 451 gets glued to "450.2". GetSelectedFrequencies then parses a bogus value or drops one. I want a test that pins this down from the user's side and does not reach into how the separator is chosen. The test hosts the editor in a real Form so the TextBox behaves as it does at runtime. It sets EditObject exactly as the edit path does and invokes AppendFrequencies through reflection, because it is non-public.

The test checks two things. First, the text splits on CR and LF, with empties removed, into exactly three lines. That catches concatenation but tolerates either line-ending style or a stray blank line. Second, GetSelectedFrequencies returns 450.1, 450.2 and 451.0 in order. That proves the parsed result is right and not just the line count. No other code needs to change for the test itself. The reflection names m_FrequencyText and AppendFrequencies must stay in sync with the editor.